The notification server does not work when started under Mono on Linux. At startup it works out its own name and folder from a path it splits on backslashes, so on a Unix path it gets the wrong program name for the "already running" check, and the wrong folder for its logs. It should find its own executable and folder correctly on Linux as well as on Windows. That way it can start, log and send waiting notifications by e-mail when run as "mono NotificationServer.exe".

At startup the code takes Process.GetCurrentProcess().MainModule.FileName, cuts out the file name after the last backslash and drops a four-character extension. The result is appName, used in GetProcessesByName for the single-instance check and for the log name. The part up to the last backslash is dirName, the base of the log folder. Under Mono the main module is probably the mono runtime, not NotificationServer.exe, so the name is wrong from the start. On a Unix path LastIndexOf("\\") returns -1, so the Substring starts at 0 and both the name and the folder come out wrong.

I take the path from System.Reflection.Assembly.GetEntryAssembly().Location instead, which points to the .exe itself under either runtime. I split on System.IO.Path.DirectorySeparatorChar rather than a literal backslash. The existing Substring arithmetic, with its four-character extension assumption, stays as it is. The logName line also switches separators, but appName has no separator by then, so it still takes the whole string. Whether GetProcessesByName matches a Mono-hosted process by this name still needs a look.

The same two habits appear in the mail-sending code: MainModule.FileName for the attachments folder, and backslash splitting for the leaf names of the run log and attach files. The NotifyHtml template path is also built with hard-coded backslashes. All of these need the same treatment, or attachments under Linux keep their full path. A test should run NotificationServer.exe under mono against a local SMTP sink and store an event notification with a log file. It should then check that the mail arrives with the expected subject and text, and that the attachment is named just run.log.